The camera is meant to hold still until the player is at least 5 units away from it, but it reacts even when the player is much closer. That fights Fire2 panning toward the mouse. The 5-unit threshold should count only distance in the game's plane.

In Update, the offset from the camera to the followed transform (myTrans) includes the z difference. The camera probably sits at a different depth from the player, which is usual for a 2D view. If that depth gap alone is 5 or more, trans.magnitude is always at least 5 and the follow branch runs every frame, so the threshold does nothing. Any pan that Fire2 starts is pulled straight back toward the player instead of being allowed until the player is 5 units away.

The fix is to set the z component of trans to zero, so only x and y count toward the magnitude. The depth setup stays as it is, and so does the code that acts inside the branch. A test should check that Fire2 with the mouse to the left gives the camera a clearly negative x velocity. After holding Fire2 for a while, Update should catch the camera at roughly 5 units from the player. The old test that expected the camera to trail the player right away no longer matches this behaviour and should be replaced.